The keyset test does not check that the chosen ZQSD keyset is the only one that works once a game starts from the menu. It starts a match directly and only checks vertical movement. It should start single player from the menu, move diagonally, and confirm that the default keys do nothing.

Today the test picks the next keyset with "NextKeyset" and checks the screen shows "Keyset: [ZQSD]". It then calls Play.Match() to get a Sorcerer, holds Z for 30 frames and W for 30 frames, and asserts only that y is about 1.5. That leaves two gaps. The match does not start the way a user would, so the menu's keyset choice may not be what is carried into play. And because the single y check covers both holds, it cannot show whether W is ignored, or whether Q moves the player left.

I'll go through "StartSinglePlayer" and hold Z and Q together, so both axes are covered. I'll read the position from Play.Player rather than a value returned by Play.Match(). Then I'll hold W and A and assert the position is still (-1.06, 1.06, 0), which pins down that the QWERTY keys are inert. I'll compare Vector3 ToString output, which probably rounds the components and so avoids float noise. The expected x and y are equal in magnitude and smaller than the old 1.5, probably because diagonal movement is normalized. In the match tests, the returned Sorcerer is no longer kept, so I need to check how Play.Match() is used elsewhere.